VRM 1.0 models get their thumbs mapped wrong. VRM 1.0 names the thumb bones metacarpal/proximal/distal, while Unity's humanoid rig and VRM 0.0 use proximal/intermediate/distal. A 1.0 model's thumb therefore lands one joint off, or loses a joint, and animations bend it wrongly. Both versions should map their thumbs to the same Unity humanoid bones.

A second problem affects expressions. When several meshes carry a blend shape with the same name, a bind should drive the shape on its own mesh, not whichever renderer happens to come first.

Today the 1.0 humanBones dictionary is copied into _bone under its own keys. For most bones that is fine. The thumb keys "leftThumbMetacarpal" and "leftThumbProximal" are different: the humanoid description probably expects Unity's names, so the metacarpal finds no slot and the proximal sits one joint too low. The fix is to rename each key as I insert it. "ThumbProximal" has to become "ThumbIntermediate" first, and only then "ThumbMetacarpal" becomes "ThumbProximal". In the other order the second replacement would move the freshly renamed bone again. Doing the rename here keeps one translation point instead of special-casing it wherever Bone() is called. 0.0 keys already use Unity's names, so they pass through untouched.

In Target, the morph-name search breaks on the first renderer that has a shape with that name. Models often repeat shape names across body and face meshes, so a bind can drive the wrong mesh. I already compute wantNode (the bind's own mesh node name) for the fallback by index, so I hoist it above both steps. During the name search I remember the first hit. If a renderer is the bind's own node, matched by exact name or by prefix, since renderers may carry suffixes, it replaces that hit and ends the loop. A missing wantNode or no own match still falls back to the first hit, as before.

The test model needs a three-bone thumb chain per hand. Its joint names follow the version: Metacarpal/Proximal/Distal for v1, Proximal/Intermediate/Distal for v0. The test then checks that, for both versions, the Animator's LeftThumbProximal is Thumb1.L and LeftThumbIntermediate is Thumb2.L.